When checking a production order for lab assignments, if the check returns nothing, the form still shows the previous order's "can create" status and active lab assignment ID, and the OK button stays enabled. A failed check should clear those fields and disable OK, so the user cannot confirm against stale data.

Right now the routine stores the result of CheckLabAssignmentsForProductionOrder in _CurrentProductionCheck and does all UI updates only inside the non-null branch. When the data layer returns null, nothing is touched, so teCanCreate, teActiveLabAssignmentID and btnOK keep whatever the previous lookup set. The comment even says so. That means a user who types a new order number that cannot be checked still sees the old values and can press OK. Since _CurrentProductionCheck is now null, whatever OK does probably reads that null, and it could fail or act on the wrong order.

I'll add an else branch that sets both edit values to null and disables btnOK. I'll leave the grid alone, because the existing branches handle it separately and clearing it isn't needed to stop the stale confirmation. I'll update the comment to match. A test should run a successful check first, then one that returns null, and assert that both fields are empty, OK is disabled, and the grid rows are unchanged.